The shared loan-account check only looks at the first table of a screen's XML. The guarantor-link and collateral-link screens keep their account in a named table that need not come first, so each of them carries its own copy of the rule: account fields must be given, and the account must exist in LON_tInstEnt. Those copies can drift from the shared rule in messages and captions. I want the shared check to work against a table the caller names, with the same V017 and V023 replies and captions, so these screens can drop their duplicates.

Today FnParse returns the environment row plus the first row of the first table in the parsed data set, or Nothing when there is none. FnChkAcct walks the key columns (AcctKeys unless keys are passed) on that row. It replies V017 with a caption taken from row.Table.TableName for the first empty one. It then asks FnHas whether the row exists in strMaster and replies V023 on the AcctID caption if it does not. The guarantor validation (Lon_tguaracctlink) and the collateral validation (LON_tCollatAcctLink) cannot rely on "first table". So they re-implement the same loop, the same SELECT against LON_tInstEnt, and their own FnFirst and caption helpers.

I am adding an optional strTable to both FnParse and FnChkAcct rather than writing a second function. That way every existing caller keeps the first-table behaviour unchanged, and the two screens opt in by name. When strTable is given, FnParse takes the first row of ds.Tables(strTable). Otherwise it takes the first row of table 0 when one exists. I route both cases through FnFirstRow, which the screens also use in place of their private FnFirst. I should confirm that it returns Nothing for a missing table as well as an empty one, because a screen may leave the named table out of the XML.

That edge case drives the caption change. With a named table that is absent or empty, row is Nothing, and row.Table.TableName would fail before V017 could be returned. When strTable is given, the caption comes from strTable itself. The old guarantor code read captions under "Lon_tguaracctlink" and the collateral code under "LON_tCollatAcctLink". Passing those exact spellings keeps the caption lookups as they were. The DataSet table lookup is probably case-insensitive, but the caption file may not be, so the spelling matters.

The callers change too. The guarantor validation calls FnChkAcct with its table and returns early on anything but "-1". It then decides "1" or "-1" by FnHas against LON_tGuarAcctLink. The collateral validation does the same before its security lookup. Tests should pin these cases:
- A screen whose account table is not first passes when the account exists.
- A missing or empty named table yields V017 with the named table's BrID caption rather than an exception.
- A blank key yields V017 for that column.
- An unknown account yields V023 on the AcctID caption.
- Calls without strTable behave exactly as before.